When the same licence core data is saved twice, the stored settings such as LicenceDays are still rewritten and a new "set to" entry lands in the work log, even though nothing changed. The text encryption yields a different result on every call, and the callers decide whether a setting changed by comparing encrypted strings. Encrypting the same text with the same pass-phrase should always give the same result, so that an unchanged save writes and logs nothing.

Today the encrypt path in StringCipher fills the 16-byte salt and 16-byte IV from RandomNumberGenerator on every call. It then derives the AES-256-CBC key with PBKDF2 from the pass-phrase and salt, and returns Base64(Salt | IV | ciphertext). The random salt and IV mean the same input never gives the same string twice. Callers that compare the new encrypted value with the stored one therefore always see a difference, rewrite the setting and log it. I could change every caller to decrypt and compare plaintexts instead. But the comparison lives in the callers, and the wanted rule is simply that equal input gives equal output, so I make the cipher deterministic. I compute an HMAC-SHA256 over the UTF-8 plaintext, keyed with the UTF-8 pass-phrase. Its 32 bytes split exactly into the salt (first 16) and the IV (next 16).

The output format stays the same and salt and IV are still stored up front, so decryption needs no change. Values stored earlier with random salts still decrypt. Their first re-save probably writes once more, because the new string differs from the old random one. A null plaintext still becomes an empty string before hashing. I still need a look at how a null pass-phrase is handled before this point, since encoding it for the HMAC key would throw on it. I also update the class comment to say why the output is deterministic. The test saves the same licence data a second time. It checks that the database value of LicenceDays is unchanged and that the count of "LicenceDays-Setting set to" work-log entries stays the same.